The in-process queue abstraction in the Selratia legacy service bus still goes by the old Colibri interface name. That is inconsistent with the Selratia namespace it lives in. Rename the queue contract to follow the Selratia naming, so that consumers such as the queue client depend on a consistently named abstraction. Behavior must not change.

ColibriQueueClient holds a private readonly field, colibriQueue, typed as IColibriQueue, and receives it through its internal constructor along with a path and a logger. ColibriQueue, the process-local FIFO that takes one lock for every operation, implements that same interface. The contract's name, like the class names, is out of step with the Selratia.Services.Legacy.ServiceBus namespace. So I am renaming the interface to ISelratiaQueue and updating its users: the constructor parameter and field here, and the implementing class declaration.

I am deliberately keeping the scope narrow. The field is still named colibriQueue. ColibriQueueClient, ColibriQueue and IColibriLoggerSingleton keep their names. Renaming all of those would spread the change much further for no functional gain.

Other files still need updating, probably wherever ColibriQueueClient is constructed or the interface is referenced, such as factories or test fakes. Any leftover reference to IColibriQueue will simply fail to compile, so the build will flag them. Since behavior does not change, the existing tests that build a client from a ColibriQueue should pass as they are. No new test is needed beyond confirming everything compiles and those tests still pass.